The realtime data tests for the GL7000 open the device I/O, read records ten times in a loop, and only then close the device. If a read returns false, or anything inside the loop throws, the test leaves early and the device is never closed. Later tests in the same run can then hit a device that is still open. Both the short-array test and the CSV test should always release the device, whether the reads pass or fail, and the test should still assert that the close succeeded.

Each test builds a RealtimeDataGL7000 on devIo and loops ten times. Each pass calls rtd.One (with timeStamp passed by ref and reused) or rtd.OneCsv, asserts the result with Assert.IsTrue, traces the record, and sleeps a second. The call to devIo.Close comes after the loop as plain sequential code. A failed Assert.IsTrue throws, and so does an exception from the read or from walking the record, and either one skips the close. One bad read leaves the device open for whatever runs next.

I'll wrap each loop in try and move devIo.Close into a finally. I could instead catch exceptions, close, and rethrow, but finally is simpler. It also keeps the original failure as the one reported. The sibling free-run transfer test is moving its cleanup into a finally block too, so this matches. I'll keep the ret = devIo.Close() assignment inside the finally and leave Assert.IsTrue(ret) after it, outside the block. On the normal path this still checks that the close succeeded. On the failure path the exception from the loop propagates before that assert runs, so a close result never hides the real failure. The Japanese comment marking the device stop stays with the close call.

Only the close is cleanup here. RealtimeDataGL7000 has nothing of its own to release in these tests, so nothing else moves. The open and any setup before the loop stay outside the try, because a failed open means there is nothing to close. A check of this is a read that fails partway through: the device must still be closed, and a following test must be able to open it again.